Updating a stored message can pick the wrong record. The lookup matches only on the message Id, so messages from different students that share an Id can collide. The wrong row may be overwritten. An update should only ever touch the message belonging to the same student.

Right now `Update` in the Mensagem repository looks up the stored row with `Table<Mensagem>().Where(x => x.Id == mensagem.Id)` and takes the first match. It needs that row to recover the stored `Key`, because `UpdateAsync` matches on the primary key and the caller's `Key` may be unset. If nothing matches, the update is skipped quietly. The trouble is that `Id` probably isn't unique across students, since it looks like an identifier that comes from outside. When two students hold a message with the same `Id`, `FirstOrDefaultAsync` can return the other student's row, and then we overwrite it.

The narrowest fix is to add `x.IdAluno == mensagem.IdAluno` to the lookup predicate. I'm not switching to the primary key, because the caller often lacks `Key`, which is the whole reason for the lookup. Behaviour stays the same for a message that isn't stored yet, which is ignored, not inserted, while one stored only under a different student is now ignored instead of overwritten. Other queries in this repository, such as delete or get-by-id, may have the same Id-only filter and still need checking.

A test should store two messages with the same `Id` but different `IdAluno`. It should update one and assert that only that student's row changed.